While setting up a deal, PatienceBehaviour carries some noise. The dealer deck's type is spelled out with its full namespace even though the short `Deck` name already resolves in that spot. The seeded random generator also uses an underscore-prefixed name that looks like a field. This is cleanup only: the code should read plainly and the same seed must still deal the same game.

In the deal setup, the local dealer is declared as `Cards.Data.Deck`, but the right-hand side already constructs a plain `Deck`. So the short name clearly resolves to the same type here, and the qualifier adds nothing. The local `System.Random _random` uses an underscore prefix, which in this codebase reads like a member field rather than a method local. I'm dropping the qualifier and renaming the local to `random`. I'm leaving `System.Random` fully qualified, because it keeps clear of the UnityEngine `Random` type.

Nothing about behaviour changes. The generator is still built from `seed` and passed to `dealer.Shuffle(3, random)`, so seeded deals stay reproducible. I'm doing similar redundant-code cleanups elsewhere in the same pass, such as a redundant ternary, a needless cast, and throwaway temporaries. A check worth having is that one fixed seed still gives an identical card order before and after.